When an upload request carries ordinary form fields before or next to the file, UploadFile treats the first multipart section as the file even if it has no file name, and the upload fails. Plain form fields should be skipped so the actual file part is stored and handed to the handler.

UploadFile walks provider.Contents and takes the first section as the file. It builds the target name from file.Headers.ContentDisposition.FileName, trimming quotes and passing the result through Path.GetFileName. A form field has a Content-Disposition with a name but no filename, so FileName is null. Trim on it then probably throws, and a request whose first part is a plain field never reaches the real file. The doc comment says only the first section is used, and that is where the problem lies.

I'll skip any section whose ContentDisposition or FileName is null and keep going, so the first section that really has a file name is the one stored. Everything after it stays as it is. The null-conditional also covers a missing disposition header. I'll reword the summary so it says form fields are ignored. A test should post a form field ahead of the file and check that the file is saved and passed to uploadHandler. What happens when no section has a file name at all still needs a look in the code after the loop.